The YV12 pixel helpers disagree about the chroma planes. IppYV12toRgb24 and IppRgb24toYV12 treat the first chroma plane as V, but the YUV conversions in Module1.10/.11 read it as U, so colours come out with red and blue swapped when buffers pass between them. The YV12b helpers are handled as plain I420 with unsigned samples. Code that consumes YV12b expects the same plane layout as YV12 with every sample stored signed (value − 128). All the YV12 and YV12b producers and consumers should agree on plane order and sample sign so colours come through correctly.

At present IppYV12toRgb24 puts pV right after the luma and pU after that. IppRgb24toYV12 matches it by passing the second chroma plane as U to RgbToPlanes. So these two agree with each other, and a round trip between them hides the problem. The conversions in Module1.10/.11, though, read the first quarter-size plane as U, so a buffer written here and read there has its chroma swapped. IppRgb24toYV12b and IppBgr24toYV12b already use U-first order, but they write unsigned bytes. That makes the "b" variant just I420 with a different name. The callers want signed samples, which probably includes the OneTrackClient helpers that flip sign with XOR 0x80.

My fix is to settle on one layout: Y, then U, then V, for both YV12 and YV12b. YV12b then differs only in sign. I swap the plane pointers in IppYV12toRgb24 and IppRgb24toYV12 so they match Module1.10/.11. IppRgb24toYV12b can then just call IppRgb24toYV12 and flip every byte, which avoids a second copy of the plane arithmetic. IppBgr24toYV12b keeps its direct RgbToPlanes call with channel offsets 2 and 0, since there is no Bgr24-to-YV12 routine to reuse, and it gets the same sign flip afterwards. I could fold the sign into RgbToPlanes instead, but a separate pass that XORs each byte with 0x80 is simpler and easy to check. It is the same as subtracting 128 from the value as a byte, and doing it twice returns the original, so the same helper works in both directions.

The count of bytes to flip has to match the chroma sizing used everywhere else: Width·Height plus twice (Width/2)·(Height/2), with integer division. With odd dimensions the helper must not touch bytes past the last chroma plane. The flip covers luma too, because YV12b signs every sample, not only the chroma. The header summary also needs rewriting. It currently describes YV12 as Y, V, U and YV12b as I420, and both descriptions become wrong.

Anything else that reads or writes YV12 with the old V-first assumption still needs a look, because it would now see swapped colours. A test should check several things. Converting a pure red image through IppRgb24toYV12 and back with IppYV12toRgb24 must still give red. The first chroma plane of a red frame should hold U, which is below 128 for red, and the second plane V, which is above 128. The IppRgb24toYV12b output XORed with 0x80 should equal the IppRgb24toYV12 output byte for byte. IppBgr24toYV12b on channel-swapped input should give the same buffer as IppRgb24toYV12b. Finally, an odd width and height should leave a guard byte just past the buffer untouched.